The chart rendering code that places points by numeric category reads a span value through a member with an unclear, meaningless name. It should have a plain name that says it is a difference, so the scaling maths is readable and safe to maintain. Chart output must not change.

When categories are numeric doubles, the renderer maps each one with `PromptToReshow`. It computes X only when the `pixelOps` span member is greater than zero. The helper that turns a mapped value into a coordinate divides `width` by that span plus `delta`. `delta` is `screenCategories` times `UnaryPixelOps.GetTuple(oldmap.Barrier)`. The helper then offsets from `valueView.Left` by `dw - OnesComplement + delta / 2` times `pts`. The member's name hides that it is a difference, probably the numeric range being mapped. That makes the guard and the divisor hard to check.

I'm renaming it to `Diff` at both uses. I'm keeping the existing `> 0` guard and the formula exactly as they are. This is a pure rename, so the declaration on the `pixelOps` type and any other callers have to change together. Those still need a look so nothing is left pointing at the old name. Other files get similar renames, such as `Count` and `Create`. A test should pin down that numeric-category charts put their points at the same X coordinates as before. It should also check that when `Diff` is not positive, no X is computed for those points.